The input handling in the ImGui/Silk.NET OpenGL backend carries needless noise. The mouse-move handler builds a temporary vector and a local IO handle just to forward one position, and the char handler casts a char that needs no cast. Tidy both so they read clearly, with no change in behaviour.

Today the mouse-move handler converts Silk's window-local position to desktop coordinates by adding _window.Position. It stores the sum in a System.Numerics.Vector2, fetches ImGui.GetIO() into a local, and passes the two components to AddMousePosEvent. The vector and the local do nothing, so I can pass the two sums straight into ImGui.GetIO().AddMousePosEvent. The arithmetic must stay the same, since the offset is what makes multi-viewport work. I keep the comment's (100,50)+(10,20)=(110,70) example as it is. In OnKeyChar the (ushort) cast on ch can probably go, assuming the binding's AddInputCharacterUTF16 accepts a char directly. I still need to check that overload so a different one doesn't get picked. Surrogate pairs keep arriving as separate UTF-16 units, as before.

This goes along with similar cleanup elsewhere: inlining TexID temporaries, comparing against ImGuiKey.None, and renaming the ViewportPos delegates to ViewportVec2. A test should pin that a mouse event at local (10,20) in a window at (100,50) still reports (110,70).